The fiscal storage accessed through the cash register cannot exchange data with the OFD. Three members throw NotSupportedException: GetPending, PutAcknowledge and the OfdConnected setter. Because of this the register has no way to take pending fiscal documents out of the FN, send them to the operator, or pass the operator's receipts back into the FN. Documents stay unacknowledged. This path needs to work end to end. A rejected receipt should produce a readable error that names the document. Job J31 must pass on a test stand: three documents are acknowledged in order and none remain pending.

FsDirect already wraps FN commands sent through the KKT: archive, lifecycle, work, service and document data. Each group goes through the same typed Exchange call with small argument and answer classes. It has no OFD group. That is why the fiscal-storage layer above it has nothing to call and throws instead. I plan to add an IOfd implementation to FsDirect, written in the same style. It needs seven calls: GetStatus, SetConnected, BeginRead returning the message length, NextRead taking an offset and length, AbortRead, EndRead, and PutAcknowledge returning an AcknowledgeResult. Reusing Exchange keeps framing and error mapping the same as for the other commands. I also need two small classes, LengthAnswer and ReadArg. The FsCmd values for these commands, along with OfdStatus, AcknowledgeResult and the IOfd interface, have to exist in the Fs.Native side. I still need to check them there.

The storage class drives the reading. It checks status and stops when nothing is pending. Otherwise it begins a read and fetches chunks of at most ReadPartSize (1024) at the current offset until the collected length reaches the declared length. If fetching a chunk fails it aborts the read, so the FN is not left partway through a read session. Then it ends the read. The document number comes from the status. PutAcknowledge fails unless the reason equals Accepted, and it wraps the returned TLV as OfdMessageToKkt. All of this runs inside CriticalEnter/CriticalExit.

The test has to fix the order of acknowledged documents as 1, 2, 3. It tampers with one byte of the first receipt and checks two things: the error mentions "Неверный номер ФД", and the message count stays at 3. Then it checks that nothing is pending afterwards.